In the aircraft's multipurpose drawer, the cargo shelf has a CARGO button that does nothing when pressed. A pilot flying with packages aboard cannot drop them from that button. Pressing it should drop every item that can go now from the back of the aircraft's cargo bay, and should warn when the cargo door is not open flat.

Right now the scene setup builds the cargo shelf's fixed button through Shelf with an empty function name. The comment says the button "is handed out by the cargo UI on the aircraft module's object", but nothing on that object answers the button, so a press goes nowhere. I'll give Shelf an optional function name, default empty so the Modes shelf keeps its current setup, and pass "OnDropCargo" for the cargo shelf. On the aircraft module's object I'll add a small SubModuleUI, registered in m.SubModules. Its OnDropCargo takes parentModule.AircraftCargoBay, calls RefreshNumItemsCanDrop with the full item count, then calls BeginCargoDrop. It plays the click sound only when the drop actually starts. The closed-door warning should come from BeginCargoDrop itself, though I still need to confirm that.

The test starts FreeFlight with plane packages and presses Button1 with the door shut, expecting "CARGO DOOR IS NOT OPEN FLAT". It then opens the flat door, presses again and waits ten seconds. After that the bay should be empty, all three items should be falling at about 5 m/s, and each should be more than 30 m below the bay.